When a file field sits inside a form, uploading or deleting a file does not tell the form anything. The form's value-changed callback never fires, and a file field with a validation rule such as "value != null" never reports its validity to the form. As a result, forms that need an attachment cannot tell whether one is present. The file field should take part in change and validity reporting the same way other input components do, both when a file is uploaded and when it is deleted.

Right now both renderers treat `FileUploadComponent` as a display control. In the main control renderer, a comment says so outright: it goes through `RenderDisplayControl<FileInput>`, so `FileInput` gets no `ValueChanged` or `IsValidChanged` callbacks. In `ChildSchemaComponentRenderer`, `FileInput` is opened with only the `Component` attribute. The upload still sets `file.Value`, but nothing reaches the form. This is the cause: the control is simply never wired to the parent's `InputValueChanged` and `OnIsValidChanged`.

The fix is to render it the way the other inputs are rendered. In the control renderer I switch to `RenderInputControl<FileInput>`. In the child renderer I add `ValueChanged` and `IsValidChanged` attributes that point at `ParentRenderer`'s handlers. I also renumber the sequence numbers so they don't collide with the old ones. I could have had `FileInput` reach up to the form on its own, but reusing the existing input path keeps one mechanism for every field. I still need to check that `FileInput` actually raises those callbacks on both upload and delete. Delete clears the value, and that has to count as a change too.

The test should check that the wiring works inside a real container. So the file goes inside a `ContainerComponent`, rather than standing alone as the schema, and the `SchemaContainer` has `ValueChanged` and `IsValidChanged` hooked up. It gets the "value != null" `ComponentLogic` as its validation. After the upload, it checks that exactly one change was reported and that the last validity report was true. After the delete, the last report should be false. Checking exactly one change guards against duplicate notifications.